Several network paths break on ordinary conditions. The request logging writes the password in clear into the debug log, and that log is uploaded with user feedback. If the local TGSModel folder is missing, model checks either throw or stop early instead of treating it as having no local model. The error handler for a failed model request ignores the server's reply and always reports the same code. The errno extraction can cut the wrong text. The compressed message stream comes back unreadable. These paths should behave sensibly, and the uploaded log should not contain passwords.

Start with the log. SendMessage prints the full request JSON through Debug.Log and DebugLog.Print. For sign-up and sign-in, that JSON carries a "password" field, so the password ends up in the log that feedback sends. I don't want to touch the body that goes to the server, so I'll leave _json alone. I'll parse a separate copy from its string, replace "password" with "***" only if the key is there, and log that copy. Requests without a password come out unchanged. A test should sign up with a known password and assert that the string never appears in DebugLog's Log().

Next, the missing TGSModel folder. One place catches DirectoryNotFoundException and then returns, which skips everything after the file listing, including the count check that picks the no-files path. Instead of returning, I'll assign an empty list so the existing count check decides, exactly as it would for an empty folder. The model-update handler calls new DirectoryInfo(_modelPath).GetFiles() with no guard at all, and its own comment admits it throws. Here I'll check Directory.Exists and use an empty list when the folder is absent. I prefer that to another try/catch because "no folder" is an expected state, not an exceptional one. UI_ProfileCardUnit and MainControl have the same pattern and need the same treatment.

That same handler then parses a hard-coded JSON string, so the error code is always 40001 whatever the server said. It should parse request.text. One edge case matters: the reply may be empty or not JSON. In the WeChat path, JSONNode.Parse probably returns null for that, so the code after the parse, which reads fields from _errMsg, still needs a look to confirm it copes with a null node.

The errno extraction in the scanning error handler adds 7 to IndexOf("errno") before testing for -1. That makes a missing "errno" give 6, so the guard never fires. The comma is also searched from the start of the text, so an earlier comma can end before the start and give a negative Substring length. I'll test the raw index first. Then I'll search for the comma starting from the errno position, and add the 7 only once both are found. The comment explaining the offset moves with it.

Two smaller leaks. In the dev domain, File.Create returns an open FileStream that is never closed, so the marker file stays locked. Closing it right away is enough, since only its existence matters. In the compression helper, the writer's using block disposes the underlying MemoryStream, so the returned output is closed and can't be read. MemoryStream.ToArray still works after close, so I'll wrap those bytes in a fresh MemoryStream and return that. That costs a copy, but the messages are small.

Around this there are related fixes in other parts of the project. UI_Logo goes on to CheckLogin when the update reply has no ver_code. NetConnectionTool resets its stall timer when progress moves. WeChatTool handles an unparsable reply. Tests should pin down several things: loading continues on a "{}" update reply, the WeChat unreachable case logs the connection error, and the password is absent from the log. A test with the TGSModel folder deleted should show the model checks falling back to their no-local-model path without throwing.